The messaging helper in LanlaLor.Helpers has several failure modes that are hard to diagnose. Targeted sends throw a NullReferenceException when a subscriber's target has been garbage collected. Invoking a subscriber after it has been disposed also throws. Sends can fail when a handler subscribes or unsubscribes while a message is being delivered. Worst of all, when a main-thread handler throws, the task returned by the async send never completes, so callers hang forever. I want delivery to tolerate dead and disposed subscribers and changes to the subscriber list during a send. Async sends should always finish, surfacing handler exceptions to the awaiting caller.

Right now the targeted synchronous send filters subscribers by calling SubscriberObject.GetType() and comparing the result to targetType. The comment next to it even admits that a collected target makes SubscriberObject null, so one stale entry breaks the whole send. Dispose sets SubscriberObjectReference to null, and its doc comment says that Invoke or SubscriberObject then throws NullReferenceException. The sync and async sends both walk the live subscribers collection. A handler that subscribes or unsubscribes during that walk can therefore modify the collection mid-iteration, which would probably fail. In the main-thread path of both Invoke overloads, the lambda awaits Func and only then calls TrySetResult. An exception skips TrySetResult, so the task completion source is never completed, and the WhenAll in SendAsync waits forever.

For the null target in the filter, I'll use a null-conditional GetType. A dead subscriber simply doesn't match the target type and is skipped, and I don't need to prune the list in this path. For Dispose, I'll replace the reference with a new WeakReference<object>(null) instead of null. The existing accessors then behave as they already do for a collected target: SubscriberObject is null and Invoke does nothing. That seems better than adding null checks to every member that touches the reference. The doc comment should say this. Of the members that read the reference, I can confirm only the two the doc comment names, so the rest still need a look to make sure they go through TryGetTarget rather than assuming a live object.

For re-entrancy I'll snapshot with ToList before iterating in Send and in both SendAsync overloads. In the targeted sync path the filter already produces a list, but snapshotting in the foreach as well keeps the code uniform and cheap. In the main-thread lambdas I'll wrap the await in try/catch and call TrySetException. Then WhenAll faults, and its first inner exception rethrows at the caller's await, matching the existing comment about the first failure surfacing. The comment above the main-thread branch needs updating too. The non-main-thread paths already return Func's task directly, so they need no change.

Tests should cover several cases. A targeted Send must not throw when a subscriber's target has been collected, and it must still invoke the live matches. A disposed subscriber must be invocable without throwing, and its SubscriberObject must be null. A handler that unsubscribes itself or adds another subscriber during Send or SendAsync must not break delivery. SendAsync with a throwing main-thread handler must complete faulted with that exception instead of hanging. That last test needs a main-thread dispatcher stub.